The chat data model cannot be used from code today. It has no way to open a connection to the chat database, there are no classes for users or chat rooms, and messages and profiles are not linked to the users and rooms they belong to. The model also refers to the older Entity Framework namespaces. I want to create users and rooms, post messages, and read a room's messages back in time order with the sender's name and the room's name. This should work against the `ASPNETDBEntities` connection string using the current Entity Framework.

The file currently opens the `TheMvcChat.Models` namespace with usings for `System.Data.EntityClient`, `System.Data.Objects` and `System.Data.Objects.DataClasses`, then goes straight into the Entities region. It holds entity classes in the `EntityObject` style, but nothing derives from `ObjectContext`, so there is nowhere to query or save from. There are no `aspnet_Users` or `ChatRoom` types, and there is no relationship metadata, so messages and profiles cannot reach their owning user or room through navigation. The old namespaces also break the build against Entity Framework 6, where these types live under `System.Data.Entity.Core`.

I will keep the existing style instead of switching to a `DbContext` with plain classes. The other entity classes in this file already derive from `EntityObject` and use `EdmScalarPropertyAttribute` and `DataContractAttribute`, and mixing the two approaches in one model would not work. So the usings move to `System.Data.Entity.Core.EntityClient`, `.Objects` and `.Objects.DataClasses`. I add an `ASPNETDBEntities` context with three constructors: default via `name=ASPNETDBEntities`, from a connection string, and from an `EntityConnection`. Each constructor uses the container name "ASPNETDBEntities" and turns on lazy loading. The context gets lazily created `ObjectSet` properties for Messages, Profiles, sysdiagrams, aspnet_Users and ChatRooms. It also gets the matching `AddTo…` methods, because callers in the project probably still use them. The entity set names passed to `CreateObjectSet` and `AddObject` must match the conceptual model's container exactly, so I need to check them against the edmx. The context has a property named `aspnet_Users` of type `ObjectSet<aspnet_Users>`, which is legal C#, though it reads oddly.

Navigation in `EntityObject` classes goes through the RelationshipManager, which resolves associations from assembly-level `EdmRelationshipAttribute` entries. I declare four of them in the `ASPNETDBModel` namespace. FK_Message_aspnet_Users and FK_Message_ChatRoom are One to Many, and so is FK_Profile_aspnet_Users. FK_Profile_ChatRoom is ZeroOrOne to Many, since a profile need not sit in a room. All four are marked as foreign-key associations. `EdmSchemaAttribute` goes on the assembly as well.

The two new entities are small. `aspnet_Users` has a Guid `UserId` key and a non-nullable `UserName`. `ChatRoom` has a Guid `ChatRoomId` key and a non-nullable `Name`. Each has a static factory that takes both values. The key setters report changing or changed only when the value actually differs, which avoids touching a key that has not changed. The string setters call `SetValidValue(value, false)`, so a null name is rejected rather than saved. I am not giving these types collection navigation back to messages or profiles. The relationships still resolve from the message and profile side.

Other parts need a look. `Message`, `Profile` and `sysdiagram` later in this file probably need navigation properties whose names line up with the association ends. A query like `Include("aspnet_Users").Include("ChatRoom")` on Messages depends on that. The ChatRoomId, Time and user id that `Message.CreateMessage` takes also have to fit. The connection string must carry metadata for `ASPNETDBModel`, and the project has to reference Entity Framework 6.

A test should create a user and two rooms through the factories and `AddTo…` methods, then save. It should post two messages to one room a second apart and save again. Then, in a fresh context, it should find the room by name and read its messages with both includes, ordered by `Time`. The test should check that only that room's messages come back, that they come in order, and that the user name and room name load through navigation. A second check should confirm that a `ChatRoom` with a null name cannot be created.